The Vector3 helpers in Albenia.Framework.ExtensionMethods can't be called in method form, e.g. `v.normalized(out mag)`. There is also no shared way to test whether two vectors are approximately equal component by component. The new level-editor wall code needs both, so callers shouldn't have to write the static call or their own float comparisons.

Today `normalized(Vector3 v, out float magnitude)` is a plain static method. It returns the unit vector when the magnitude is above `Vector3.kEpsilon` and `Vector3.zero` otherwise, and it hands back the magnitude. Because the first parameter lacks `this`, it only works as an ordinary static call. I'll make `v` a `this` parameter. Existing static calls still compile, and method syntax starts working. Unity's own `normalized` is a property with no parameters, so I don't expect the extension to collide with it.

I'm also adding an `Approximately` extension that applies `Mathf.Approximately` to x, y and z in turn, instead of comparing with `==` or a distance threshold. That matches Unity's usual float tolerance. The extension form probably goes with `FastClampMagnitude` getting `this` elsewhere.

Tests should check three things: a zero or tiny vector gives zero with the correct magnitude; `Approximately` is true for vectors that differ only by float rounding; and it is false when any one component really differs.